In the Mlczhl card's dynamic mana cost calculation, the local holding the owner's Mlxhtz stack count has the generic name powerAmount. That hides which power drives the discount. Rename it so the code reads clearly, without changing how the cost is computed.

Inside the Mlczhl card's variable setup, a lambda reads the owner's creature's Mlxhtz power amount and falls back to 0 when the card, owner or creature is missing. It returns BaseManaCost when the amount is zero or less. Otherwise it returns BaseManaCost minus the amount, floored at 0 by Math.Max. The local is called powerAmount. Nearby comments already talk about Mlxhtz stacks, so the generic name makes the reader map one to the other. A name tied to the specific power, mlxhtzAmount, matches the comments and reads better if another power is ever involved.

This is a pure rename within the lambda. No behaviour, bounds or fallback changes, and nothing outside that scope refers to the local. Existing checks on the cost stay valid and need no new test: zero stacks give the base cost, partial stacks reduce it, and large stacks clamp it at 0.